The installer tests repeat the same SQL-dialog script in many places. Install adds the server's configuration and clicks Next, and uninstall removes the first configuration and clicks Next, each written out inline in every test. Tests should share one readable step for each action so that changes to the dialog need editing in only one spot.

In this test file, the Install helper builds a Ui with an inline Ui.Sql lambda that calls Ui.AddCfg with sql.sServer and then clicks "btnNext". The uninstall test has its own lambda that calls Ui.RemoveCfg(f, 0) and then clicks "btnNext". The baPAEInstall tests in another file carry the same two lambdas, so the dialog sequence is duplicated across test classes. I'm adding two static helpers on Ui, AddAndNext(sSrv) and RemoveAndNext(), that wrap Ui.Sql and return the same Func<Form, Action>. That lets them drop straight into the existing Ui constructor and into Install(...) calls alongside Ui.Answer.

The steps keep their order. Adding the configuration still happens before Next, removal still targets index 0, and the Answer("No") ahead of the uninstall step stays where it is. This is a pure refactor, so the existing assertions on Ui.lsMessages and sql.Printed should pass unchanged. No new test is needed, only a check that the affected tests still pass.